The multiplayer and combat tests read the engine's log from a Player.log next to the test binaries, so they never see the log the game writes into its own data folder for the run that just ended. Assertions on log lines such as "Arrived at tile" can fail or pass against stale output. The tests should read the log the game actually wrote for the last run.

Right now MultiplayerTests and CombatTests each keep a private static Log() that reads Player.log from AppContext.BaseDirectory, the test assembly's folder. The game run by Walk probably writes its log under its own data folder, so these helpers read a file that is missing, or left over from an earlier run, and not the output of the run the test just drove. The checks on "Arrived at tile (2.0, 0.5, -9.0)" and "Reached destination (2.0, 0.0, -3.0)" depend on reading the right file. The helper is also duplicated across test classes with the same wrong path.

Walk already knows where the game lives (Home), so it should own the log path. I'll give Walk a public Log() that reads Home/unity3d/Player.log. Then I'll delete both static helpers and call walk.Log() at each use, including the places in CombatTests that store the result in a local. Repairing the path in each copy would leave the two copies to drift apart. Walk.Log() only reads the file and does not start a run, so callers must call it after Screen() or Run(), as they already do. Other test files may define the same helper and still need a look. The existing assertions, which check for real movement lines after a turn, are enough to pin the right file down.